Clean up some small redundancies in the layout-validation code and nearby code. There is an extra set of parentheses around the exception message, an unneeded nullable cast, roundabout "as"-then-pattern checks, and a temporary variable used for a single substring. The aim is easier reading with identical behavior and identical messages.

In LayoutStore's item validation, the InvalidDataException receives its message wrapped in a redundant pair of parentheses around the conditional that picks between the allowOutside text and the 900 × 535 text. Removing those parentheses changes nothing about which message is chosen. Both Portuguese strings stay word for word the same, so any test or UI that matches on them keeps working. The bounds checks right above it are untouched.

The same kind of tidying fits the neighboring files. In ThemeAssets, the temporary key can collapse into a single range expression, entry.Key[6..^4]. That is equivalent because the slices compose, and the comment still describes it. In MainWindow, the explicit ImageSequence? cast in the null-coalescing expression is probably unnecessary for type inference. The "(x as T) is { } y" patterns become plain "is T y" type patterns. No new tests should be needed. Existing validation and theme-loading tests should still pass unchanged, which shows the behavior is the same.